When two rooms share a surface, the room adjacency check does not resolve wall pairs properly. The wall branch is keyed to the undefined component type, so real walls never reach it. Also, when only the second surface of a pair has a construction assigned, that construction is not carried over to the shared interior wall or floor/ceiling. Shared walls, roofs and floors should all be recognised, and a construction set on either side should be used.

Inside the loop that pairs surfaces of roomA and roomB, the code branches on surfA.BuildingComponentType. The first branch, which handles interior doors and sets SurfaceType to InteriorWall, is guarded by BuildingComponentType.UNDEFINED, so walls that are properly classified skip it. The roof and floor branch uses ROOF and FLOOR. The enum is probably moving to Pascal-case members (Wall, Roof, Floor) in another file, so these comparisons need updating to match. The wall branch should test for Wall, not for the undefined value. In both branches, the fallback meant to fire when surfA has no construction but surfB does compares surfA.buildingComponentType, a lowercase member, with null. An enum-typed value is probably never null, so that branch likely never runs and surfB's construction is dropped. The real intent, going by the sibling branch and the comment about isManulAssigned, is to check surfA.ConstructionType == null.

I am keeping the existing branch order and result handling, and only correcting what each condition tests, rather than restructuring the pairing logic. I still need to look for other references to the old enum names elsewhere. Tests should cover several cases: a wall pair where only surfB has a construction ends up as InteriorWall. The same holds for floor/ceiling pairs. A pair where neither side has a construction keeps its existing behaviour. Surfaces typed as undefined no longer enter the wall branch.